The helper that turns the encoded string literals in this code into text is named as if it performed decryption. It does not protect anything; it only maps stored literals to the names and messages the code needs at run time. The name misleads anyone reading the template loading and saving code, the startup error dialogs and the icon resource lookups. It also invites wrong assumptions about what the helper is for. I want the helper and its method renamed to describe plain decoding, everywhere it is used. Behaviour, output and the XML format must stay exactly as they are.

The template persistence code here calls StringDecryptor.Decrypt at every spot where it needs a fixed name. When loading, it matches each child element's name and checks for the two required attributes, then reads the numeric ID for StepFactory.CreateStep and the template ID for SetStepAsTemplate. When saving, it names the root element, creates one element per step, and writes the title, UniqueId and TemplateId attributes before calling step.Save. Every one of those element and attribute names goes through that one helper, so the helper's name shows up often, even though its work is only turning a stored literal into usable text.

That name is the problem. "Decrypt" suggests a key and some protective purpose. A reader could think the saved template file or the resource names depend on a secret. The helper needs no key and just produces the text the code uses. The same misleading call appears in the Program startup and command-line error dialogs, and in the StepIcons resource class, where it gives both the ResourceManager base name and each icon's resource key.

I am going to rename it to StringDecoder.Decode and change every call site mechanically. I will not move to plain inline literals, even though that would read more clearly. That would be a much larger change across many files, and I could not easily check each literal without running the code. A straight rename keeps each encoded argument byte-for-byte the same. So the decoded text, and therefore the XML element and attribute names, the dialog messages and the resource names, cannot drift. I am also leaving the surrounding logic untouched: the empty catch that skips bad templates, int.Parse on the ID attribute, and the order of attribute writes before step.Save all stay as they are.

The helper's own declaration has to be renamed too, both the class and the method. After that I need to search the whole project for any remaining StringDecryptor or Decrypt references, including generated-looking resource accessors like StepIcons and any other Step namespaces, since a missed one is a compile error. I still need to check whether anything reaches the helper by reflection or by its string name. If something does, a rename would break it quietly rather than at compile time. The StepIcons comment warns that the base name must match the embedded resource exactly, so that argument string must stay unchanged.

For tests, the useful check is a round trip. Save a set of templates with this code, reload them with LoadFromFile, and confirm every template comes back with the same template ID and step type. Comparing the saved XML with a file written before the rename would also show that the element and attribute names are unchanged. A quick check that each StepIcons property still returns a non-null Icon would confirm that the resource base name and keys resolve.